The controller that writes MSFS texture sidecar files no longer builds against the current texture types. The texture flag and compression names it refers to no longer match the names in the shared texture code. It also carries a long list of using directives for namespaces it never touches, some of which may no longer resolve or may clash. I want the controller to build again and to keep writing a .json next to each texture that lacks one, with the same opaque/transparent decisions as before and a mipmap flag under its current name.

Today the controller has two places that walk texture files and, for each file without a matching ".json", create a TextureJson. Both start a flag list with TEXTUREFLAG.MIPMAP.ToString() and read the compression through a TextureFile. The first place sets HasTransp to true, adds NOBC7HWCOMPRESSION, and clears HasTransp again when the compression is TextureFileComprassion.BC3. The second clears HasTransp when the compression is BC1 or BC3. These identifiers no longer line up with the names the texture types expose, which are FL_BITMAP_MIPMAP for the mipmap flag and DXT1 and DXT5 for the two block formats.

The fix is a rename at each use site: MIPMAP becomes FL_BITMAP_MIPMAP, BC1 becomes DXT1 and BC3 becomes DXT5. DXT1 and BC1 are the same block format, and so are DXT5 and BC3, so the opacity rules stay exactly as they are. I am not changing which formats count as opaque in either path, only the names they are spelled with. The comment in the second path still says "BC1 and BC3", and that reads correctly because those are the same formats under another name.

There is one visible side effect. The flag goes into the list through ToString(). If TEXTUREFLAG is a plain enum, which seems likely, the string written into the sidecar changes from "MIPMAP" to "FL_BITMAP_MIPMAP". That is probably the point of the rename, since it is the spelling the sim's texture metadata uses. Existing ".json" files are untouched, because both paths skip any texture that already has one. Sidecars generated earlier therefore keep the old string, and anyone who needs the new spelling has to delete and regenerate them.

I could have kept the old names alive instead, either through aliases in the enums or a using alias here. That would leave two names for one value across the codebase and hide the spelling that ends up in the output, so I would rather update the callers.

Alongside the rename I am pruning the using block. The file pulls in namespaces such as the OCI_SRC_PACKAGE objects, background tasks, callsign and airframe databases, MDL and LOD0 editor structs, logging, threading, and a static import of WriteFile, and nothing in the controller uses them. Some of them probably no longer exist, and GaltaRa.Common.Helper may clash with System.IO over Path. Another controller is dropping its explicit Common.Helper.Path in favour of plain Path in the same effort. I keep every namespace that the remaining code actually needs, including Common.MSFS2020.Textures, Textures.Files and Textures.Converter. After pruning, the build should tell me whether anything I dropped was still referenced. Other callers of the renamed enum members elsewhere in the solution need the same treatment and still need a look.

A test should build the sidecar for a DXT1 texture and a DXT5 texture through each path. In the first path, DXT5 should give HasTransp false and any other compression should give true, with NOBC7HWCOMPRESSION in the flags either way. In the second path, both DXT1 and DXT5 should give false and anything else should give true. Every generated file should carry the FL_BITMAP_MIPMAP flag string. The test should also check that a texture which already has a ".json" is left alone.